When a craft is between stars, with no air to act on its control surfaces, the SAS still behaves as if the surfaces can turn the craft. When it latches a hold on a spinning glider, it leads the target angle by a swing it can never achieve there. The SAS should get no steering authority from aerodynamic surfaces in interstellar space. Then a craft with nothing else to turn it gets no lead, and the hold stays where the craft points.

When SAS is enabled on a turning craft, SasControlResolver.Tick latches SasTargetAngle ahead of the current Angle. The lead is the swing it expects the craft's available torque to need to stop the turn. For the climbing glider in these tests, that torque comes from the control surfaces. The authority estimate probably reads atmosphere or dynamic pressure in a way that doesn't notice the vessel has gone interstellar. The craft state may still carry air data from before. So the surfaces are credited with torque they can't produce, and the lead comes out positive.

The fix belongs where the resolver works out surface authority. Once the galaxy holds an interstellar state for the vessel, that authority should be zero, as the physics already treats it. I'll also check whether the steering physics and the SAS share one authority function, so the two stay consistent. The test builds the same climbing glider both ways, putting it interstellar with PutInterstellar and departure system "sol" in one case. It gives the glider an angular velocity of 0.2, runs one tick with SAS on, and checks two things. In normal conditions the lead is positive. Between stars it is exactly zero.